Several write methods in the POS.DataAccess class share one command object. They fail or misbehave when they are called after another method has already used that command. Marking a WeChat inbound item as done (UpdateWXItemIsCreate) is one of them. So are inserting, updating or add-or-updating a branch WeChat contact, including the update that matches on the alias name. Because the command is reused, parameters from the earlier call are still on it. The database can then reject the statement or see duplicate names. Each of these methods should work the same no matter what ran before it on the same data-access instance.

Each of these methods sets dsCommand.SelectCommand.CommandText and then calls Parameters.Add for the values it needs: @PKID, or some mix of @ContactId, @StrWX, @StrWXYS, @StaffId, @BranchID and @MerchantId. It then opens the connection if it is not already open and runs the statement. The command object lives on the class and is shared, so its Parameters collection keeps whatever the last caller put there. Nothing in these methods resets it.

That is the cause. If InsertBranchWXContact runs twice on the same instance, the second call adds @ContactId again while the first one is still there. A duplicate parameter name either throws when the command executes or binds something other than what the caller meant. Calls in a different order cause the same trouble. UpdateWXItemIsCreate may run after a method that left @BranchID or @StaffId behind. The stale parameters are extra, or they clash with names the new statement uses. The fault depends on the order of calls, so it probably looks random to whoever meets it.

The smallest fix that matches how this class already works is to clear the shared command's parameter collection in each method, right after setting CommandText and before adding the new parameters. I could instead build a fresh SqlCommand inside every method. That is cleaner, but it changes how the connection and transaction are passed along, and the rest of the class clearly relies on the shared dsCommand. Clearing at the start of each method, not the end, also protects against a method that threw partway and left parameters behind. Clearing at the end would miss that case.

I still need to check the other methods in this file that use dsCommand.SelectCommand, such as the BaseBranchWX update that sets WXName2. If any of them adds parameters without clearing first, it has the same fault. Clearing only in some methods still leaves the bad state for the next caller, even though these particular methods become safe. I also need to check whether any caller sets parameters on the command before calling one of these methods. Clearing would wipe those, but these methods build their full parameter set themselves, so that is probably not an issue. Concurrent use of one instance stays unsafe either way, because the command is shared state.

A test should call InsertBranchWXContact twice in a row on one instance and expect both calls to succeed. It should call UpdateBranchWXContactByWXYS after UpdateBranchWXContact and check that only the intended rows change. It should call UpdateWXItemIsCreate after a contact method and check that the PKID row gets IsDoneFlag set to 1. After each call, the command's Parameters collection should hold exactly the parameters that statement needs and nothing else.